The staff attendance test that marks today's single row as a half day and then checks the register is flaky. It switches tabs before the status change has finished saving. The test should wait for that save so it reliably sees "0.5" present.

Right now the test sets SelectedStatus to HalfDay on the single row in attendance.Today.Rows. It then switches SelectedTabIndex to 1 straight away and polls until Register.People holds one person whose PresentText is "0.5". Setting the status probably starts an asynchronous save on the row. Changing tabs probably makes the register reload. If that reload runs before the save lands, the register may show stale data, and the Until wait then depends on whether a later refresh ever happens. That is a race.

The row already exposes IsIdle, so I'll keep the row in a local variable and wait with StartTests.Until(() => row.IsIdle) before switching tabs. This makes the ordering explicit. Only raising the Until timeout would not fix it, because a reload that has already run does not run again. No production code needs to change. The test should still assert both the single register person and the "0.5" text.